The setup page with the tabbed grid uses its own page-status names (DataLoaded, DataEdited, DataSaved, DataDeleted) to remember what just happened. Sibling setup pages are moving to one shared set of status names, and this page does not follow it. That makes it inconsistent and probably breaks the build against the shared status type. The page should track load, edit, insert and delete with the same vocabulary as the other pages. The grid's tab behaviour after each action must stay exactly as it is today.

Today the page writes a status string into ViewState["CurrentStatus"] at four points. It writes DataLoaded on first load, DataEdited after the edit call whatever its result, DataSaved after the insert path and DataDeleted when a delete affects one row. The DataBound handler compares the stored string against DataLoaded, DataDeleted and DataEdited to decide whether to select the first tab. DataSaved is the only value that falls through to the add layout. The other pages being updated alongside this one use CurrentStatus.PageLoad, Insert, Edit and Delete. Some of them replace None, View or New with PageLoad and Insert. So the shared type probably exposes PageLoad, Edit, Insert and Delete, and the Data-prefixed names either no longer exist there or are on their way out. I still need to check the enum definition itself.

The mapping is one-to-one. DataLoaded becomes PageLoad, DataEdited becomes Edit, DataSaved becomes Insert and DataDeleted becomes Delete. The DataBound check then tests PageLoad, Delete and Edit, and Insert alone leads to the add layout, as DataSaved did. I don't want to keep local aliases or a separate enum on this page. That would keep the drift the other pages are removing, and the page compares strings built with ToString, so the names have to match exactly at every write and every read. Because both sides change together, the stored value and the comparison always agree.

One edge case is a postback that carries ViewState written under the old names. It would match none of the new values and would land in the add layout. That only matters across a deployment. Tests should cover four cases. After first load the first tab is selected, and the same holds after an edit and after a delete. After an insert the add layout is shown.